The connection interface and the loggers that use it can only reach the baud rate and connected-device enums through the `Devices` class. Every caller has to write `Devices.Baudrate` and `Devices.TypeOfConnectedDevice`. I want `Baudrate` and `TypeOfConnectedDevice` usable directly in `DiverOffice.BL`, so the connection code no longer depends on `Devices` for these basic types.

Today `ILoggerConnection` declares `ConnectForDataDownload(Devices.Baudrate)`, `GetConnectedDevice()` returning `Devices.TypeOfConnectedDevice`, and `SetConnectedDevice(Devices.TypeOfConnectedDevice)`. So every implementation and every caller is tied to the nested enums. I want the two enums to stand at namespace level and drop the `Devices.` qualifier everywhere they are used. A per-file `using static` would shorten the names, but it would leave the types hanging off `Devices` and spread a directive across many files. I leave `Devices.TypeOfDiverGateDevice` where it is, because it is not part of this interface's signatures.

The interface change has to reach every implementer and caller together. That means the serial connection class, the logger wrapper with its `ConnectedDevice` property and `SetBaudRate`/`GetBaudRate`, and the virtual `SetBaudRate` plus its overrides. Other callers probably need a look too. The enum member values must not change. The overrides compute the rate code as `(int)baudRate / 9600 + 1`, and the comments assume the values equal the rates. A test should check that `baud9k6` still gives code "2" and `baud19k2` gives "3". It should also check that switching to `DiverGate` still sets the response offset to 13.